Several tests need a throwaway program that runs under a chosen process name. Each of them builds it by hand, copying /bin/sleep into a fresh folder and marking it executable. I'd like one shared way to do this, so the steps aren't repeated and don't drift between test classes.

In KillEndsEveryProcessOfThatName I build a random name like "lmtk" plus four digits. Then I copy /bin/sleep into a NewFolder() under that name, run chmod +x on it and wait, and start two copies with "60". SessionTests.CardTimerLogsOffMonitoredUsersWithoutTheCardProcess does the same three steps for "scisma12". The steps are identical and only the name differs, so a helper in the TestSupport module, next to NewFolder and Field, makes sense. It takes the name and returns the path of the executable copy. I'd rather return the path than start the process inside the helper. The kill test starts two instances, and the card test wraps one in a Using block, so the callers need to stay in charge of how many processes run and how they are disposed.

The helper has to keep the chmod wait. Otherwise Process.Start could race the permission change. Each call still gets its own NewFolder(), which probably keeps repeated fixed names like "scisma12" from clashing. Both tests should behave exactly as before. The kill test still checks that every process of that name ends, and the card test still runs the card process while PerformCustomAction runs "-CHECKCARDMON".